Player polling in the game and admin scenes can stall for good. A poll that runs with no connection, or whose request fails, seems to leave polling stuck, and the admin view keeps players on screen after all of them have left. Both cases need play tests that cover them.

The fixes themselves live in the data getters. isGettingUsers should follow HasConnection, the wait should loop on isDone instead of yielding the request, and RemoveNotActiveUsers should also run when the reply has no users. What I need here is a way for Play to make a poll's request fail in a realistic way. Pointing the host at a closed port would probably fail at once, so it would not show whether the coroutine really waits for the request to finish. Instead, DropRequests opens a loopback TcpListener that never accepts. It maps the named host to that port through WEB_HOSTS, runs the caller's action, and waits until a connection is pending. Then it restores the earlier WEB_HOSTS value, holds for three frames and stops the listener, so the request ends unanswered.

Restoring the variable before the hold means later polls should reach the real server again, probably because the mapping is read when each request is built. That needs a check. The tests should pin down three things. After the no-connection poll and the dropped one, a later poll still brings in a new player or removes departed ones. The log should show "PostError: Cannot connect". The wait on the host must use a short limit.